The transaction code, and the file and header code around it, call native helpers through names like lo, lp, lq, hr, hs, ja, kq, lk. From these names a reader cannot tell which call starts, commits or rolls back a transaction, or which one checks a status. The transaction wrapper should read clearly and keep its behaviour exactly the same, so it is easier to review and maintain.

The transaction class starts, commits and rolls back through Module.lo, Module.lp and Module.lq. It then passes each status to Module.hr with a dupKey of 0, false, and a message such as "Error starting transaction". Only after that does it set m_mode to tmOpen, tmCommitted or tmRolledBack. Commit and rollback run only when tsio_is_in_transaction(group) is true. The group still comes from an unchecked short cast, so 40000 arrives as -25536. The names hide what each call does, and the comments have to repeat "hr" to explain the ordering.

I plan a pure rename with no change to logic. The native calls become xio_start_transaction, xio_commit_transaction and xio_rollback_transaction. Status checking becomes CheckStatus, the short variant becomes CheckShortStatus, and ja becomes Succeeded. These follow the xio_/tsio_ names the Module already uses. Any wrapper layer would only add indirection, so renaming at the call sites is simpler. The rename has to reach every caller in the other files: close_file, the key activation calls, the header read/free/write calls, and the create/open paths. The Module definitions change too, and the comments that mention the old names get updated. The existing tests should pass unchanged. It is worth pinning down that m_mode changes only after the status check returns, and that the group cast still wraps.